The offline data helper is cluttered with locals that add nothing. Some copy a parameter into another name, such as `id` for `tsID` and `id` for `expID`. Others catch a row count from `ExecuteNonQuery` and never read it again. The compiler warns about these unused variables, and readers are left wondering whether the counts were meant to be checked. The same pattern shows up in other files of the project. The wanted outcome is no change in behaviour, but with these dead variables gone, so the build is quieter and the code says only what it does. One doc comment still mentions the ignored counts and should no longer do so.

The timesheet detail method copies `tsID` into a local `id` and passes that to `DBQueries.TimesheetDetail_Select_for_Webservice`. The expense detail method does the same with `expID` before calling `DBQueries.ExpenseDetail_Select_for_Webservice`. Both locals exist only to be passed on. I pass the parameters directly. Strings are immutable, and nothing assigns to `id` in between, so the query text is the same.

The timesheet delete assigns `int i = mCommand.ExecuteNonQuery()` and never reads `i`. `DeleteExpense` has seven of these: `carResult`, `airResult`, `hotelResult`, `telResult`, `taxiResult`, `expDetailResult` and `resultExpInsert`, one per delete. None of them is checked. These are among the unused-variable warnings. The odd name `resultExpInsert` on a delete suggests the code was copied around rather than designed to use the count. I make each call a bare `ExecuteNonQuery()` statement. The statements still run in the same order, so children are deleted first (car, air, hotel, telephone, taxi), then the detail rows, then the header, as the doc comment asks. Any exception still reaches the existing catch.

The alternative the code suggests is to actually use the counts, for example by checking that the header delete affected one row. That would change behaviour. A delete of zero child rows is normal, since not every expense has a car or hotel line. A header check would need a decision about what to do on mismatch, and this cleanup is not the place for it. Dropping the variables keeps the behaviour exactly as it is. The `DeleteExpense` summary currently says "The row counts are not used". Once no counts are captured, that sentence points at something that no longer exists, so I remove it. I keep the warning about deletion order.

The other files get the same treatment. In the login flow, `firstTime` is set but never read, and `loggedIn` holds the result of `login.Login()` without using it. Calling `Login()` alone keeps the rule that only an exception sends the user to the dialog. The `da.Update(NewDS)` results go into `int rows`, and the `tblOrganization` delete result goes into `res`; both are dropped the same way. Some spots build a `new DataSet()` only to overwrite it at once with `mHelper.ExpenseTypesDS` or `ServiceItemDS`, so I assign those directly. `CreateNewSid` and the connection-string getter lose their temporaries. `Payroll_Load` can use `typeof(string)` instead of `System.Type.GetType("System.String")`, and its pass-through locals fold into the assignments to the controls.

I have to watch for a local that is read later. In the login hunk, `loggedIn` must not feed a later condition. In the expense-detail method, `id` must not be used after the query. In the payroll code, each underscore-prefixed local must be read only once. Inlining `ItemArray[...]` reads in the same order keeps any exception from a bad value in the same place. One small detail: in the `firstTime` branch the variable disappears, but `login.ShowDialog()` stays.

There is no behaviour to assert beyond what already holds. A useful check is that deleting an expense with rows in every child table still leaves no orphans, and that timesheet and expense detail fetches return the same data for a given id. The build should also show fewer unused-variable warnings.